The digital input indicators in the status display can show the wrong state, or fail, on machines whose regional settings use a comma as the decimal separator. The device reports these values in a fixed format. They should be read the same way under any system locale.

The status handler reads DIGITAL_INPUT_1_STATUS and DIGITAL_INPUT_2_STATUS from the status XML and passes their InnerText to Convert.ToDouble without a format provider. That means the current thread culture is used. On a locale where "." is a group separator rather than the decimal mark, a value like "0.5" can parse to a different number than intended. A string that does not parse at all throws and ends up in the catch block that logs it, so any indicator image after the failing value is not updated. The device text is culture-neutral, so the parse should be too.

I'll pass NumberFormatInfo.InvariantInfo to both conversions. That is the narrowest fix. Setting the thread culture globally would also work, but it would affect unrelated UI formatting. The existing rule stays as it is: any value above zero selects image 1, and zero or negative selects image 0. Other numeric parses in this file probably deserve the same look. A test should run the update under a comma-decimal culture and confirm that "0.5" lights the input image and "0" does not.